The in-flight guard for the floating-reward ("piaofu") update request builds its list key by hand in several places. It should use one shared value, so the check, add and release can never drift apart and leave later requests blocked. The separate key's purpose should also be documented.

Right now the coroutine rebuilds the string m_Url + "#piaofu" four times. It builds it once to check `list_lujing` and `yield break` if the entry is present, once to add it, and twice later to check for and remove it when the request finishes. These all have to match exactly. If someone edits one copy, say the suffix, the entry never gets removed. Every later piaofu request would then exit at the guard, and the feature would quietly stop. I compute the key once into a local next to the URL and use it for all four uses. I prefer this to a class-level constant because the key is derived from the URL defined right there, and nothing else needs it.

I also add a comment explaining the suffix. It keeps this request under its own entry. A plain UpdateData call, which probably guards on the bare URL, should then not block it, and this call should not block that one. That is worth confirming in the UpdateData code. Behaviour is otherwise unchanged, including when the removal runs. A test should check three things. Two back-to-back calls let only the first proceed. After completion a new call goes through. An UpdateData already in flight does not stop the piaofu request.